Clearing the stored attendance logs on a Timax device through the device manager service does not work. The ClearLogs call always reports an error and never contacts the device. It should erase the log data on the device with the given ID and report success or failure. Failures should be logged and the device's connection state updated, the same way the other device operations handle this.

Right now ClearLogs(int deviceID) is a stub. It returns a completed task with OperationResult.Error no matter what, so callers can never clear logs. I want it to behave like the neighbouring operations. It should look up the device in Setting.Instance.Devices by DeviceID and require an IPAddress. Then it calls prvTimax.ClearLogData with TimaxPort, TimaxTimeout and TimaxRetry. The call goes through prvDispatcher.Invoke, because the Timax object probably has to be used on its owning thread. All of this is wrapped in Task.Run so the caller isn't blocked while the UDP exchange retries.

If CUDP.ResultCode is ok, I return Success. Any other code probably means the device didn't respond properly. In that case I mark the device Disconnected and log the result through ConvertResult, passing the ClearLogs member name. A missing device and a device with no IP address each get their own verbose log message, and both return Error. I'm not sure what the boolean argument to ClearLogData controls, so I'll check its meaning before settling on true. Tests should cover four cases: an unknown ID, a device without an IP, a non-ok result that changes ConnectionState, and a successful clear.